Several level editor names describe nothing. In the save menu, the callback that runs when an entered menu element hands control back is called OnObjExit and takes a parameter named obj_. Nearby code has similar vague names. These names should say what they refer to, so the control flow is easier to follow. Behaviour must not change.

In the save menu, Update finds the currently selected element and casts it to Enterable. It enters the element with _inputInstances and registers OnObjExit for its exit. When that callback fires, it sets _shouldUpdate to false so Update waits a frame. It also unregisters itself from the element and re-enables the component. The name "Obj" and the parameter obj_ hide the fact that this is a menu element returning control. I will rename the method to OnElementExit and the parameter to element_, and adjust the comment that refers to the method by name.

The method is private, so the rename should stay inside this class. I still need to check that nothing else in the project refers to it by name. The registration and the unregistration must both use the new name so the delegates still match. The same kind of cleanup applies elsewhere. In the goal counting, teamCount and teamCount2 become blueGoalCount and redGoalCount. In the constraints menu, a lambda parameter shaped like a type name becomes entry. No logic changes. A useful test: enter an element, exit it, and confirm the menu regains input on the next frame without reacting to the exiting frame.